The GameSparks tests sign in through the manager's old device sign-in call. That call is marked obsolete, so the tests have to suppress a warning to use it. The game itself signs in another way: the connection loading task goes through the authentication manager and its configured modules. The tests therefore never check the sign-in players actually go through. Every test that needs a signed-in player should use the same path as the game. The device sign-in tests should check the answer the caller receives. When GameSparks is unavailable, the error should reach the caller and nobody should end up signed in.

Today `MakeManager` builds a GameSparksManager object with GSTime and GSMatchmaking, and `SignIn(lManager)` calls `AuthenticateWithDevice` inside a `#pragma warning disable 612` block, then waits until the callback reports success. The first device test reads `NewPlayer` off `lManager.authenticationData`. The unavailable test expects the callback to report false straight away and `GSServer.Received` to stay empty. All of this exercises a method the game has moved away from. The real sign-in in `LoadingTask_Connection` goes through `SingletonMonoBehaviour<AuthenticationManager>.Instance.Authenticate` with request data and a response callback, so the tests cover code players no longer run.

I'm keeping the tests and switching how they reach a signed-in state, so the setup has to look like the scene. `MakeManager` will also create an AuthenticationManager and give it a single DeviceAuthModule. `m_AuthModules` is a private instance field that the scene fills in through the inspector, so I set it by reflection rather than adding a public setter to production code just for tests. A FenmevoMetrics object goes in the scene too, probably because the authentication path reports to metrics and would fail without it. I'll confirm what actually needs it. `MakeManager` still returns the GameSparksManager, because the tests read `authenticationData` and fetch modules from it.

A new `Authenticate()` helper builds a GSRequestData with a language string, the way the loading task does. It calls the manager, waits up to 10 seconds with `Engine.RunUntil`, and returns the callback's argument cast to AuthenticationResponse. `SignIn()` becomes a thin assertion that this response has no errors. It no longer takes the GameSparksManager, since the sign-in goes through the singleton. Tests that only needed a signed-in session keep calling `MakeManager()` for its side effects and then `SignIn()`.

The device test now checks the response, not `authenticationData`, for `NewPlayer`: true on the first sign-in and false on the second. The response is what the caller sees, and whether `authenticationData` still carries that flag on this path needs a look. The user id stays stable across the second session, which runs with a different `GSServer.LocalDeviceId` and restores it in a `finally`.

The unavailable case changes meaning. I no longer assert that nothing was sent. How the module short-circuits is a detail of the module, and what matters is the caller's outcome. The test asserts that the response has errors, that `authenticationData` stays null, and that `GS.Authenticated` is false. It should be renamed to say the error reaches the caller without signing in.

One edge case needs checking. Tests that call `MakeManager()` twice create a second AuthenticationManager, so I need the singleton `Instance` to resolve to a live, correctly configured one. Otherwise reflection would set modules on an object the singleton never returns. I'll also confirm that the teardown, which includes `GSServer.Reset()`, leaves no stale instance between tests.